Mapping rows with a non-null language fail while the order type mapping is read. The language column holds a small integer, not text, so reading it as a string fails. The mapping should load, and a set language should become its numeric id as a string.

In the mapping provider, each row is read into a customer group id, a locale, a belegart, a mandant and a shop id. For the locale, a null ColumnLanguageId becomes the "*" wildcard. Otherwise the code calls reader.GetString on that column. The column is probably a smallint, much like mandant and shop id, which are already read with GetInt16. Calling GetString on an Int16 column makes the data reader throw an invalid cast. So any row with a concrete language breaks the load, and only wildcard rows get through.

My fix is to read the value with GetInt16 and turn it into a string with ToString(). Locale stays a string, so "*" and numeric ids can share it and code that compares locales keeps its type. Converting the key to a number instead would ripple into every consumer and still has to hold the wildcard. The null check stays as it is. A test should feed a row with a null language and expect "*", then a row with language 1 and expect "1" with no exception.